The sonar, add-oxygen, dive and surface skills each repeat the same code to drop a marker at the ship and turn it into a keyframe. Dive and surface also each carry their own copy of the "remember the old depth and restore it on cancel" logic. Fold this shared behaviour into the common operate-component base so the four skills behave the same. Cancelling or cleaning up a planned dive or surface must still restore the ship's earlier depth state correctly.

Right now SonarComponent and AddO2Component each spawn a sign at centerPos, build a frame with makeFrame, add the sign to signs and insert the frame. DivingComponent and FloatingComponent do the same work and also write the new State into fi.addition["shipState"]. Each of those two keeps a private _before list, overrides doCancel to pop and restore the last state, and overrides cleanUp to clear the list. The two copies are identical except for how the next state is computed, so any fix to one has to be repeated in the other.

I'll move the sign-plus-frame step into one protected helper on OperateComponent. A second helper records the current state, switches the ship to the new state without animation and inserts the frame. The state history lives in the base class, so the base doCancel restores from it after it destroys the last sign, and the base cleanUp clears it alongside signs. The subclasses then only pick the target state. Their overrides go away, along with the System.Collections.Generic import they no longer use.

One edge case: the base doCancel now touches statesBefore for every component. That is harmless because only dive and surface push onto it. The history is per component instance, so a cancel in the dive component only undoes dives. Tests should check that cancel restores states in reverse order, that cleanUp empties the history, and that the sonar and add-oxygen frames carry no shipState.